In the impact behavior that spawns a network entity, the computed spawn point sits in a local named `vector`. That name says nothing about what the value is. I want it named for what it holds, so the spawn logic reads clearly, with no change in behavior.

At present the method builds a rotation and, in some case, composes it with a look rotation along the normalized impact velocity. It then computes the hit point plus the rotation applied to PositionOffset and stores that in a local called `vector`. If ServerPrefab is null, it logs a warning naming the source entity. Otherwise it passes that value to HNetworkManager's NetInstantiate along with the rotation. The name `vector` only repeats the type, and the value is plainly the world spawn position.

I'm renaming it to `position`, which matches the position-and-rotation shape of the NetInstantiate call. The local has two uses: its declaration and the NetInstantiate argument. Both change together and nothing else needs touching. The arithmetic, the null check, the warning text and the rotation handling all stay as they are, so the observable behavior is identical. I don't see a new test to add. Any existing check that the spawned entity lands at the hit point plus the rotated offset should still pass.